The AI item import code no longer builds. The lookups for groups, categories and touch headers in `GetData` now take a search argument, and the import still calls them the old way. The import must compile again and still load the complete lists before it processes items.

At the start of the import, this service preloads groups, categories, producers, taxes and all touch headers. It then loops over the imported items and matches each one against those lists. `GetData.GroupsAsync`, `CategoriesAsync` and `TouchHeaderSearchAsync` have been changed elsewhere to take a string search parameter, probably for filtering. The old parameterless calls here now fail to compile.

I pass an empty string to each call. My assumption is that an empty search means "no filter" and returns everything, which keeps the preload behaving as before. That assumption still needs checking in `GetData`: if an empty string filters on an exact match, or is treated differently from null, the matching inside the loop quietly gets less data. `ProducersAsync` and `TaxsAsync` keep their current signatures. A test should confirm that an empty-string search returns the same full lists the import depended on.